The movement tests never exercise bucking or dragging a pullable object. A crouched jump (buck) should shake a bush it hits, and a plain jump must not. Bumping into a cart should hitch it, so galloping drags it along but walking leaves it behind. Engaging the notice board should also be checked to disable movement on the player's behalf. Without tests, regressions in these behaviours go unnoticed.

The movement scene now has a bush with a TreeShake and a BuckEvent, plus a cart tagged "Pullable" that the player hitches through an AnyEventTrigger calling PullNewObject. A buck hitbox sits under the player's Colliders and is only active for 0.3 seconds when the Jump clip plays. So I want a test that walks to the bush and jumps upright first. TreeShake.shaking should stay false, because a buck needs the crouch. Then I press Crouch and Jump and check that it shakes. A second Start() resets the scene for the cart. I walk down and left into it, then gallop right and assert the cart moved past x = -7. After that I record its x, walk right for a second, and assert the x is unchanged to two decimals. That pins down that only galloping drags the cart.

I also want to tighten the notice-board test. While engaged, MoveController.disabled should hold exactly the player's own Identity UID. That shows the disable comes from the player and not from some other source or a leftover entry. The move distances are tuned to the scene positions, so they will probably need adjusting if those positions change.